The scene configuration class no longer matches the scene data it is filled from. Several fields have the wrong type: fly heights and `Length` can be fractional, `LevelRange` is text, `CanShowDeathUI` is a yes/no flag, and `AutoReliveTime` is a whole number. Some columns have no field at all, such as medicine use, boss-movie display, default PK mode and shadow rotation. Scene kind is a bare integer rather than named values. The class should mirror the current data so every column loads with its real type.

Right now the class declares `AutoReliveTime` as a float and `CanShowDeathUI` as an int. `FlyHeightDefault`, `FlyHeightMax`, `FlyHeightMin`, `FlyPathMin`, `Length` and `SceneMapLogicDeltaX` are ints, and `LevelRange` is a float. Scene kind is an int field named `EType`. The data has moved on from these types. Fractional fly heights or map deltas get rejected or truncated, and a `LevelRange` that is really text cannot be read as a float at all. Columns like medicine use, the scene-change fly effect, boss-movie display, PK default and shadow X/Y rotation have nowhere to land.

I want to fix the types in the class itself rather than convert values where they are used. Conversion at each use site would spread parsing logic around and still lose precision at load. For the scene kind, I'll turn `EType` into a nested enum with `City` and `Event`. The same move is happening in the gift config class, where its int `EType` becomes a nested enum. C# won't allow a field and a nested type with the same name, so the int field has to go. Any code that read `.EType` as a number needs a look. It probably should compare against the enum through whatever field now carries the kind, perhaps `Type`, and that still needs checking.

Several callers need review. Anything comparing `CanShowDeathUI` to 0 or 1 breaks once it is a bool. Code doing arithmetic on `LevelRange` must now parse a string, and code storing `AutoReliveTime` in a float may want adjusting. The loader or generator that maps columns to fields has to agree with the new types and names. A test should load a sample scene row and check each changed field's type and value, including fractional fly heights and a textual `LevelRange`. It should also check that `City` and `Event` map to 0 and 1.